Running a script from the command line against a particular device, chosen by its serial number, should work without opening the main window. It should print each command with its result, so scripts can be used in automation and headless runs.

Today the startup code treats any non-empty argument list as the old single-argument script launch, and that path probably still brings up the GUI. A serial number can't be passed. I plan to check for the console-only parameters first. These are -help, /help and -sn. When one is present, ExecuteApp is set to false and control goes to a new ConsoleMain that handles the arguments without a window. The existing args.Count() > 0 branch stays as the fallback, so older invocations keep their behaviour. The console path still needs a look at how -script resolves its path and what happens when -sn has no value.

The test starts SolteRia.exe under mono with -sn and -script, pointing at a temporary script that runs GETNFIB and GETSERIAL. It reads stdout and requires the process to exit within 30 seconds. After stripping carriage returns, it checks that each command name is followed on the next line by its result: 20 for GETNFIB and the harness serial for GETSERIAL.